Drawing YOLO detections onto a frame leaks GDI resources. A font is created for every call, and a new pen for every box, and neither is ever released. On long video runs with many detections this can exhaust GDI handles and memory. Each drawing call should clean up after itself.

DrawYoloPrediction creates an Arial 8pt Font and never disposes it. Inside the loop it also passes a freshly constructed Pen(boxColor, 2) straight into DrawRectangle, so every detection leaves an undisposed pen behind. The Graphics object is already wrapped in a using block, so the font and the pens are the only leaks. Because this probably runs for every video frame, the handles pile up faster than the finalizer reclaims them. The fix is to give the font and each pen a using declaration so they are disposed when their scope ends. The font goes once per call, and each pen at the end of its loop iteration.

Hoisting one pen out of the loop would also work, since boxColor doesn't change per prediction. Still, a scoped pen per box is the smallest change and the easiest to read. The early return for null or empty predictions comes before the font is created, so nothing is allocated on that path. I'm applying the same pattern to the StreamReader elsewhere in the view models. A test should confirm that drawing many predictions repeatedly keeps the GDI handle count stable and that the rendered output is unchanged.